This scene code still expects the current recording room to be of the dedicated recording-room type. Recording should work with any room controller, such as the red light, green light room, so turning off agent-to-agent collisions has to accept whatever room the manager records in.

Right now `DisableAgentToAgentCollisions` stores `RoomManager.Instance.CurrentRecordingRoom` in a `RecordingRoom` variable. Everything it does after that is walk `room.Agents` and move each agent's GameObject onto the "Agent (No Agent Collisions)" layer. Other code now treats `CurrentRecordingRoom` as a general room controller and casts it down to a specific room type, for example `as v015RoomController` while `SessionType.IsRecording`. That means the property probably returns `RoomController` now, and this assignment breaks. The `GALVOTIA.Scene.Rooms` import was only there for `RecordingRoom`, so it goes too.

The simplest fix is to type the local as `RoomController` rather than casting to a subtype. The loop only needs `Agents`, and I expect the base class to provide it. Any other code that still refers to `RecordingRoom` needs a look as well. A test should record in a non-default room and check that every agent in it ends up on the no-agent-collision layer.